Nothing checks that the shipped data bundle is complete from the client's side. A weapon with no projectile visual, or a robot perk with no loadable in-game view, shows up only when someone plays. I want a client-side test that boots the game, waits for the menus and the visual data, and fails by name whenever any weapon or robot is missing its visuals.

The client tests already boot a GameHost and reach services through ProjectContext.ProjectContainer, so I can check the real bundle instead of a fixture. Visual data loads asynchronously. I first use host.Run to wait until "Menus" is among the loaded scenes and IVisualDataService reports Loaded. If that times out, the failure message includes host.BootDescription so a boot problem reads differently from a data gap. Then I walk IDataService.Weapons and assert that GetProjectile(weapon.ID) is non-null, naming the weapon in the message.

Robot views are harder because LoadRobotInGame returns through a callback. I resolve each perk with GetRobot(perk.ID), collect every view the callback hands back, and wait with host.Run until the count equals data.Perks.Count. A callback that never fires should show as "did not load" rather than a hang or a false pass. A callback that fires with a null view counts toward the total, so I also assert every view is non-null. This relies on the callback running once per request, which still needs a look. I also probably want matching server-side checks against the shipped StaticData.json: base weapons per weapon type, and medals that actually score.